The wall, door and window placement code in WallPlacer adds `as GameObject` casts to the results of Instantiate. These casts look unnecessary and add noise. IDE analyzers flag them as redundant, and a reader may wrongly think Instantiate can return something other than a GameObject here. I'd like these spots cleaned up with no change to how walls, doors or windows are created, placed or recorded.

When placing a wall, a door or a window, the code works out a rotation from IsVertical and then calls Instantiate with wallPrefab, door or window, followed by `as GameObject`. If those fields are declared as GameObject, and they probably are, since the same calls assign straight into GameObject locals, then Unity's generic Instantiate already returns a GameObject. In that case the `as` cast does nothing and can never produce null. I'll drop the cast in all three places and keep the rest of each method as it is. That includes adding the new wall to walls, the door bookkeeping keyed by newDoor.transform.position, and the call to RotateWall on the window.

Before I do this, I need to confirm the declared types of wallPrefab, door and window. If any of them is typed as the base Object, removing the cast would break the compile instead of just simplifying the code. Other Instantiate calls in the project with the same pattern could get the same cleanup, but that's optional. Behaviour doesn't change, so no new test is needed. A quick check in play mode that walls, doors and windows still spawn with the right rotation is enough.